Changing an assay step's type in the method builder throws away the user's work. Switching a step into StartUp wipes its commands and leaves only a temperature equilibration command. Switching it out of StartUp clears every command. The user loses commands they never asked to delete. The step type change should keep the commands as they are, and positioning groups should still be recomputed. Separately, the step's cycle count, inserting a cycle before a given cycle, and removing cycles by id should all work on the step's actual cycle instances.

Today `ChangeStepType` records the original type and calls `UpdateType`. If the step was StartUp, it calls `RemoveAllCommands` and `Refresh`. If the new type is StartUp, it clears every command, adds a `TemperatureEquilibration` command and refreshes. It finishes with `ResetPositioningGroups`. I want the type change to leave the command list alone, so those two branches and the `originalType` local go. The early return for an unchanged type stays, and so does the positioning group reset after a real change. The doc comment shrinks to that last point. The other method builder code probably also needs a look for anything that assumes a StartUp step always holds exactly one equilibration command.

The cycle members read `AssayStep.CycleRunCollection` directly for `Count` and `IndexOf`. I'd rather go through its `CycleInstanceList`, which is probably the list of concrete cycle instances that `First(c => c.InstanceId...)` returns elements of. That way the count and the index come from the same list. `InsertCycleBefore`-style logic still throws when no cycle has the id, because `First` is kept. `RemoveCycles` currently asks `AssayStep.GetTemplateCycles(cyclesToRemove)`. The name is unclear, and I don't want removal to depend on it. Instead I filter `CycleRunCollection` on `InstanceId` being in the requested ids. Each loop pass calls `RemoveCycleDataRow` and `Model.RemoveCycle`, which probably change the underlying collection. So I materialise the matches with `ToList()` before iterating. Ids that match no cycle are simply skipped.

Tests should pin down a few things. A step with several commands keeps them all when switched into StartUp and when switched back out. Positioning groups are still reset on a real type change, and nothing happens when the type is unchanged. `NumberOfCycles` equals the number of cycle instances. Removing a subset of cycle ids removes exactly those cycles from the step and the model, and leaves the rest in order. Inserting before a middle cycle places the new one directly ahead of it.